The CAD test classes each carry their own private copies of the same drawing helpers. They all get the active drawing's database, register XData application names, find or create a block definition, insert a block reference and read back an object's XData. The copies already differ slightly: some reuse an existing block definition and some always create one, and some register only the first application name. Each new test class copies them again. The tests should share one set of these drawing helpers, so that they all build fixtures the same way and the copies stop drifting apart.

In TubDetailTests the class has private shared copies of Drawing, RegApp and XData. Its conduit fixture looks up or creates the DETTUB93 block definition inline. The test for InsertBlockEdit opens its own transaction, creates an "RJ45_" block definition, appends a reference at (10, 0, 0) in model space and takes its handle. ObjetoTests has its own XData reader and an inline fixture that builds a block definition, layers, regapps and a reference. LibraryVbaTests2 has a private InsertBlock that always creates a new definition. The same few dozen lines appear in every class, with small differences in each.

The Setup module already holds the shared program-folder and database helpers. That makes it the natural home for the drawing helpers too. Drawing, RegApp, AddLayer, BlockDef and InsertBlock go in as Friend members. BlockDef takes the transaction and returns an ObjectId, reusing an existing definition by name and creating one only when it is missing. This matches what the DETTUB93 and S930101 fixtures did. It also changes the RJ45 case, which used to call Bt.Add unconditionally. InsertBlock takes a name, an optional XData buffer, an optional layer (created if new), an optional position defaulting to the origin, and optional attributes, and returns the handle. I am not turning the conduit fixture as a whole into a shared helper. It builds a polyline, a group and a marker in one transaction with cross-referencing handles, which is too specific to this class.

In TubDetailTests this means deleting the private Drawing, RegApp and XData. The calls to Drawing(), RegApp(Tr, ...) and XData(Symbol, "APWR") stay as they are and now resolve to the module members. The conduit fixture no longer needs the inline DETTUB93 lookup and can pass BlockDef(Tr, "DETTUB93") straight to the BlockReference constructor. The conduit fixture keeps its own transaction, and BlockDef opens the block table for write inside that same transaction, which is fine. The RJ45 insertion becomes a single InsertBlock call with Nothing for XData and Position:=New Point3d(10, 0, 0). I need to keep the position, because the old code placed the symbol at x=10 and the test may depend on where it sits.

XData also has to move into Setup, or the ObjetoTests and TubDetailTests call sites will not compile. Setup should probably define it with the same signature, taking a hex handle and an app name and returning Nothing when the object has no data for that app. That needs a check when I write the module. Because Drawing and XData become module-level names in a Friend module, any class that still keeps its own private Drawing or XData would shadow them. I should go through the test project for leftover copies with those names. The named Position argument in the RJ45 call is deliberate, since Layer comes before it among the optional parameters.

There is one edge case. BlockDef reuses a definition when the name already exists. LibraryVbaTests2 used to create a fresh definition every time and would throw if the name was left over from an earlier test. Reusing is more forgiving, but attributes appended to a reference are unaffected, because they go on the reference and not on the definition. Callers that passed Tags to the old helper must now build AttributeReference objects or pass tags in the form InsertBlock expects. I still need to check how InsertBlock handles attributes.

The tests themselves should pin the behaviour as before. EditXDataProp returns "T" for the inserted RJ45 symbol, and the APWR XData it writes can be read back. The conduit fixture still returns the polyline, group and marker handles. Running TubDetailTests, ObjetoTests and LibraryVbaTests2 together in one drawing session would also show that shared definitions and registered apps no longer collide between classes.